The content REST client no longer compiles against the current shared request helpers and endpoint type. Its object calls (fetching, listing, browsing, deleting, patching metadata, membership changes, and requesting thumbnail or LOD work) pass their 5-second timeout under a parameter name the helpers do not recognise. Its references to the endpoint type also probably no longer resolve the same way the sibling REST clients now do. The content client should build again and talk to the same endpoint type as the room, meta, admin and user clients. Every request should keep its existing timeout and paths.

RestContentCommunication keeps a readonly field `e` of type RestApiEndpoint and a readonly `nri` for the network implementation. It has two constructors, one of which defaults to FrameworkNetworkRequestImplementation. Every object operation goes through RestQueryCommon. Each one passes `nri`, `e`, a path built from `e.ApiPath()` (or a literal `/api/objects/...` for delete and patch), and a named argument `timeoutMs: 5000`. The endpoint type is referred to by its bare name, so which type it means depends on the usings and the enclosing namespace.

The RestQueryCommon overloads I can see all name the last parameter `timeOutMs`, with a capital O, defaulting to 5000. C# matches named arguments exactly, so `timeoutMs:` does not bind to any overload and the calls fail to compile. I still need to check that DoJsonGet, DoJsonDelete and DoJsonPatch use the same spelling, but that is very likely. The sibling clients RestRoomCommunication, RestMetaCommunication, RestAdminCommunication and RestUserCommunication now spell out Velletra.Comm.RestApiEndpoint. RestQueryCommon's own signatures take that fully qualified type too. Some of those files are also dropping `using Velletra.Comm.Comm.RestApi.Types`. So the bare name probably becomes ambiguous, or resolves to a different type, from inside the Velletra.Comm.Comm.RestApi namespace. If so, this class's constructors would not accept the endpoint the rest of the code hands around, and `e` would not match the helper parameters.

The fix is to qualify the field and both constructor parameters as Velletra.Comm.RestApiEndpoint, and to rename every named argument to `timeOutMs`. The value stays 5000 everywhere. I could add a using alias at the top of the file or re-import a namespace. However, the neighbouring clients and RestQueryCommon all chose explicit qualification, and matching that keeps the files consistent and avoids another using that might bring the ambiguity back. Renaming the helper parameter back to `timeoutMs` would be a bigger change, because the helpers and other callers already use `timeOutMs`.

Overload resolution is the thing to watch. For PostObjectRequestWorkThumbnail and PostObjectRequestWorkLOD, the call passes `null` positionally after the path, then `timeOutMs`. The generic DoJsonPost<T> cannot infer T from a bare null, and DoJsonPost<R> cannot infer R at all. So this should bind to the non-generic body-less overload, with the null landing in `pf`, which is the intent. The membership, patch and delete calls pass `null` in the `pf` slot with explicit or inferable type arguments, so they should keep their current meaning. The delete and patch paths still hard-code `/api/` instead of using `e.ApiPath()`. I am leaving that alone here because it is outside this fix.

Beyond this file, any other caller that builds a RestContentCommunication needs to pass the Velletra.Comm endpoint type. I should also search the project for other `timeoutMs:` named arguments aimed at RestQueryCommon, since the same mismatch would break them. The parallel edits to the other clients are happening alongside this, and the content client is the one still out of step.

For tests, the main check is that the project builds. Beyond that, I want a test that constructs RestContentCommunication with a stub INetworkRequestImplementation and a Velletra.Comm.RestApiEndpoint. It should call GetObject, GetObjectsOwnedAsync, DeleteObject and PostObjectRequestWorkThumbnail. The test should confirm that each request reaches the stub with the expected path and method, and that a thumbnail request goes out without a body. If the stub can see the timeout, it should also check that 5000 ms still arrives. An empty contentId passed to GetObject or DeleteObject should still throw ArgumentException before any request is made.